The NPC scene tests do not yet cover three enemy kinds: the bomber, which flies ahead of the player, taunts and throws a bomb from its attack animation event; the tilt smasher, which turns to the player, smashes while harmful and then rises harmless; and the hopper, which jumps at a fixed interval to a set height and again each time it lands. We want one scene test that drives all three against a live player and checks these behaviours, so regressions in their controllers, animator wiring or motion show up in the test suite.

The test class already builds NPC scenes from JSON through SceneRun, using helpers like Npc, Lucky, Level and Setup. Earlier tests, such as the lemming one, follow a fixed pattern: start the scene, step frames, assert on positions, and finally assert that nothing logged "[Exception]". None of them touch NPCBomberController, NPCTiltSmasherController or NPCJumpAtIntervalController. Those controllers depend on animator states, transitions and clip events, so they can break silently. I plan to add a single test, BomberSmasherAndHopperBehave, that spawns all three in one scene. One scene costs less to set up, and the three NPCs don't interfere with each other.

The Npc helper seems to emit a ground waypoint motor by default. The bomber needs to fly, so I'll apply a string Replace of "GroundWaypointMotor" with "AirWaypointMotor" to its JSON and not add a new helper parameter. The hopper has no solver and should start slightly below the floor, so I'll place it at y -0.05. I'll also Replace "116" with "112" in its JSON. I think that changes a layer or mask value in the template, but I need to check what 116 encodes in Npc before I rely on that. Each animated NPC gets an NPCVisualElement and an Animator with explicit states. The bomber's Attacking state gets a 0.4 length and an AttackEvent at 0.2, so the bomb should spawn from the clip event and not from a timer. The smasher's states are tagged "Smashing" and "SmashingHarmless", which should drive MostlyHarmless. I'll set LimitedSightRange to false so that sight doesn't gate any of the behaviour.

I'll also add a Bomb prefab with a Rigidbody and a SphereCollider. Since ProjectionTime is 0, the launch should aim right at the player. Extrapolating the bomb's velocity over one second should put its landing point within about 1.6 units of the player in the XZ plane. That tolerance covers RandomLaunchOffset 1.0 plus some slack. I'm not fully sure the flight time is exactly one second, so the bound needs to stay loose. Other checks at spawn time: the bomber is in the Attacking state, and it sits within 1 unit of the player position plus (0, 0, 5), which shows it holds its AheadTime position.

One step closure advances a single frame and records everything I need. It tracks the time of the first hop, counts changes in hopper.LastJumpFrame, tracks the hopper's peak y, and sets flags. smashed is set when the animator is in Smash and the smasher is not MostlyHarmless. rose is set when, after a smash, the smasher is back in Idle and MostlyHarmless. I record these as latched flags instead of a single end-state snapshot because the smash and rise states are short.

The loop runs until the bomb appears, capped at 250 frames so a broken bomber fails cleanly and doesn't hang. After that it runs 180 more frames. I'll then assert the following. The first hop comes no earlier than 0.45 s, which allows some frame jitter around the 0.5 interval. There are at least two hops, which proves it re-jumps on landing. The peak height falls between 1.2 and 2.2 for a JumpHeight of 2, accounting for the sunken start. The smash and the rise both happened. The smasher faces the player within 10 degrees. No exception was logged.

One edge case: firstJump uses 0 to mean "not yet", so a hop at exactly time zero would slip past it. The interval rules that out. The smasher's InitialAttackDelay of 1 s and short rest should fit inside the total frame budget, but the 250 + 180 frame count assumes the usual fixed frame rate in SceneRun, and I should confirm that.